The Sweda fiscal printer driver is missing two coupon queries that callers need: the running total of the open fiscal coupon, and the value of the last item sold. The driver should give an answer for both. Where the Sweda library cannot provide a value, the driver should say so through its normal error return, not return nothing or a wrong value. Stale, unused references in the Sweda code should also go.

The Sweda class already exposes LeVlrSubTotalCupomFiscal, which reads the coupon's subtotal. It has no way to ask for the coupon total or for the value of the last item. The library gives the running total through ECF_SubTotal, so the total query can simply delegate to LeVlrSubTotalCupomFiscal. That way the two stay consistent and I don't duplicate the parsing. For the last item, ECF_UltimoItemVendido returns only the item number, not its value. I won't fake a value by doing arithmetic on subtotals, because discounts and cancellations would make it wrong. Instead I set vlrTotal to 0.00M, set Retorno from RetornaMensagem(0), and add RetornaMensagem(54) to Erros as the "not supported" signal. I still need to check that code 54 maps to that meaning.

While I'm here I'm dropping the unused Enums using in this file. The sibling files lose the Enumeradores using and the public `aliquotas` field. Any code that still reads that field needs a look, because the field's comment says ValidaAliquota uses it as a rate table. A test should confirm that the total matches the subtotal, and that the last-item query returns zero with the error 54 entry.